Closing the settings panel while its slide animation is still running leaves that slide playing even though the panel is torn down at once. The close should cut the running slide off cleanly, so nothing keeps moving or firing after the panel is gone.

When the panel closes and IsAnimate is false, it runs PanelShiftAnimation back to the default position. When a slide is already in progress, it calls Disable(true) and tears everything down right away. The running _storyBoard is never stopped, though. It keeps animating a panel that no longer exists, and its Completed handlers still fire afterwards. The handler only survives this because of the SettingsHelper == null guard, and the comment there treats the buy-full button's back-and-close path as the only way this happens.

I'll call _storyBoard.Stop() before Disable(true) so the teardown really does skip the animation. I'm keeping the null guard, because a handler could still run after teardown. Its comment needs to become general rather than naming one button. Handlers pile up because a new one is attached on every call. I'm leaving that alone here, but it needs a look. It also still needs checking whether Stop raises Completed on this platform. A test should close during a slide and assert that the storyboard stops and that no relayout runs after teardown.